Several resolver test classes repeat the same setup by hand. They start a scan through the foundation container, then separately build a default user context from the same scan arguments and the operating system provider, and register it. The steps are easy to get out of sync or forget. Tests should be able to start a scan, with its user context in place, in one step from the shared foundation helpers.

Today FoundationContainer.StartScan only sets the scan arguments on IScanArgumentsProvider and sets a ProjectContext on IProjectContextProvider. Tests whose commands must run in the scan user's environment, like the Docker resolver tests, follow that call with their own call to IUserContextProvider.SetUserContext, passing a DefaultUserContext built from the same ScanArguments and the container's IOperatingSystemProvider. Each such test file therefore imports the user-context and operating-system namespaces just for this step. The Poetry and Bower tests probably do the same in their StartScan helpers, but I still need to check.

I'll add a companion to StartScan in the foundation container instead of changing StartScan itself. Tests that never need a user context keep their current behaviour. The new method calls StartScan first, so the project context and arguments are set before the user context is built, and it uses the very same ScanArguments instance, so environment variables the test puts on it reach the user. Then the callers switch to it and drop their now-unused usings. A test should confirm that a command run after this call sees the scan's environment variables.